The controller detail view has two problems. Its one-second refresh timer keeps ticking after the view is unloaded, so closed views go on doing work in the background. Also, the high-temperature setup dialog shows "unused" at 19.0 instead of 0.0, which is the value the low-temperature setting uses. The wanted outcome is that the timer runs only while the view is loaded and that both temperature settings treat unused the same way.

Right now the constructor creates a DispatcherTimer with a one-second interval, attaches timer_Tick and starts it. The comment confirms the timer is never stopped, so an unloaded view keeps ticking. I'll start the timer on Loaded and stop it on Unloaded. I'll also keep the existing Start call in the constructor rather than moving all the work into the handlers, because that keeps today's startup behaviour. A view that is unloaded and loaded again has to resume, so Loaded must call Start again. Calling Start on a timer that is already running is harmless. I'll update the comment to say the timer runs while the view is loaded. The comment says the timer starts in both constructors, but only this one is in front of me. I should check whether the other constructor needs the same handlers or shares this code path.

In btnSetupHiTemper_Click, the matched value passed to SetupControllerValue_SingleMatchedValue is 19.0. The existing comment says low temperature uses 0.0, and both count as unused only when recent_data[6] is 0. So "unused" should show at 0.0, and I'll change the argument and the comment to match. A test should check that the timer stops on Unloaded and restarts on Loaded. It should also check that the high-temperature dialog labels 0.0 as unused when the raw byte is 0.